The CassetteConfiguration class in com.wn.retail.cm.posif stores its boolean flags in a roundabout way. Every flag, in the constructor and in each setter (removable, optional, external, depositTarget, dispenseSource, collectSource, collectTarget), is turned into an int and compared back to zero before it is assigned. The behaviour is correct, but the code is noisy and hard to read, and it invites doubts about whether something subtle is happening. I want these flags assigned directly, with exactly the same observable behaviour. This should match the cleanup being done on sibling classes such as DepositInfo, InkingStatus and JournalEntryFull.

Today the CassetteConfiguration constructor declares seven locals, num through num7. Each one holds 1 or 0 depending on one of the boolean parameters. The fields are then assigned from expressions like num != 0. Each of the seven setters, from setRemovable to setCollectTarget, repeats the same pattern with its own local num. Converting a bool to 1 or 0 and comparing it to 0 always gives back the original value. The int step has no effect, so it only adds clutter.

Nothing is broken, so the need is purely readability and maintenance. A reader meeting this code reasonably wonders whether the int step matters, for example as normalisation or some interop concern. In C# a bool is already just true or false in managed code, and nothing here reads or stores the int anywhere else. So assigning the parameter straight to the field is equivalent. The constructor keeps its parameter list and order, including cassetteType, denominations and macc. The attribute above the constructor stays in place. The signatures of the public setters do not change, so callers see no difference.

I could add a small helper that normalises a bool and call it everywhere. That would keep the idea of a conversion step while hiding it. But it would preserve a step that does nothing and add a name readers must look up. Plain assignment is the honest form.

The other classes with the same pattern get the same treatment so the package stays consistent. DepositInfo has uncommitted. InkingStatus has supported, and its explanatory comment goes away along with the code it explained. JournalEntryFull has @virtual, rollback and transferToBanking. The getters such as isRemovable and isOptional, and the non-bool members like denominations and macc, are left as they are. There are no edge cases to speak of. A bool parameter can only be true or false, and both map to the same field value before and after. I should still check the rest of the package for any remaining copies of this pattern.

A test should pin down that the constructor stores each of the seven flags exactly as passed. That is best checked with distinct combinations, such as alternating true and false, so that a swapped assignment between fields would be caught. It should also check that each setter, called with true and then with false, is reflected by the matching getter. Similar round-trip checks for the sibling classes would guard their flags the same way.